The end-to-end browser tests cover the simple catalogue screens but not persons, users, shipping companies, orders or order lines. We need search, add and edit coverage for those screens as well. Most of them have fields that reject arbitrary text: dates, amounts, quantities and address ids. They also depend on other records existing first. A user needs a person, an order needs a shipping company, and an order line needs an order. Without these tests, regressions in the main business screens go unnoticed. The tests should reuse the existing search/add/edit flow and not copy it.

Right now the shared `SearchAddAndEdit` helper makes up both values itself. It calls `Unique()` once for the value it inserts into `filterField` and once more for the value it posts into `updateField`. Then it checks that the management page echoes `value="..."`, posts the change with `btnUpdate`, lands back on the search page, and filters by `changed` when the filter field and update field are the same, otherwise by `value`. That works for the catalogue theory, where every field is free text. The only caller passes `nameField` twice.

The new screens break the hidden assumption that any string is an acceptable value. An order's filter field is `txtTotal`, which probably has to parse as a decimal. An order line filters and updates `txtCantidad`, a quantity, so it has to be numeric. A user's update field is `txtFechaBaja`, a date. Whatever `Unique()` returns is probably not valid for those, so the caller has to choose the value and the changed value. I'm moving both into the parameter list, just before `updateField` and just after it. The catalogue test then passes `Unique()` explicitly, which keeps its behaviour the same. I considered a callback for generating values, or an overload that keeps the old signature. Two plain string parameters are simpler, and there is only one existing call site to update.

For uniqueness with numeric fields, I'll add a small `Amount()` helper. It takes a random integer between 1000 and 999999 and appends ".25", so the order total is both a valid decimal and unlikely to clash with earlier runs when the grid is filtered. For order lines, I draw two random integers from the same range as strings for the quantity before and after. There is a small chance the two are equal, or that they match an existing row. Filtering on quantity then might still find the row, since the assertion only checks that it appears. I accept that.

Dependencies go through the existing `Add` helper. The users test first adds a person named Luis. Shipping companies are needed by orders and order lines, so I'll wrap that setup in `AddShippingCompany`, which gives a unique company name and uses address id 1. The order-line test also adds an order before searching product orders, with product id 1. These tests assume address 1 and product 1 already exist in the test database. That still needs checking against the seed data. Dates go in as ISO strings such as "1990-05-17". Whether the pages accept that format also needs a look.

The `otherFields` list sometimes repeats the update field with a different starting value. Examples are `txtApellido` "Gil" for persons, `txtTelefono` for shipping companies and `txtGastosEnvio` for orders. That way the insert has a valid initial value, and the update then changes it to the value passed as `changed`. The person test's name reflects that the sex and birth-date filters on the search screen stay unset while filtering by name.

Each new fact should pin down the same things the helper already asserts. After an add, the redirect goes to the management page and the inserted value is echoed back. After an update, it returns to the search page and the grid shows the row when filtered. It should hold for every entity, including the ones that need seeded records first. The catalogue theory must keep passing unchanged, which confirms the signature change left its behaviour alone.